When the level scene is built, the tutorial help form comes out as a bare, empty object. It has no canvas group and no speech bubbles. When a tutorial tries to show a hint, there is no text or "show help" checkbox for it to fill, so the tutorial help is missing or breaks. Board tabs and tokens are also created on the default layer, not the board layer, so anything that selects board objects by layer does not find them. The help form needs its four positioned bubbles wired up, and board pieces need to sit on the board layer.

Right now the level interface setup creates "formHelp" with only its formHelp component and switches it off straight away. Nothing fills in its fields: the CanvasGroup, and the label and toggle pairs for the Right, Left, UpLeft and UpRight bubbles all stay null. When a tutorial fades the form in or writes into a bubble, it has nothing to work with. The board item factory has a related gap. "Tab" and "Token" objects are made through b.Obj and keep whatever layer that gives them, probably Default. Anything that raycasts, renders or culls by a "Board" layer mask will miss them.

For the help form I want a small dedicated builder, HelpBubbles, not more inline lines in the interface setup. The four bubbles share one shape: a child named "Help" plus the side, holding "labelHelp" plus the side as a TextMeshProUGUI and "ShowHelp" plus the side as a Toggle. A local function that returns the label and toggle as a tuple lets me assign each pair to its fields in one line per side. The names follow the field names, so the hierarchy stays readable. I also add CanvasGroup at creation and assign help.CanvasGroup, because the form probably fades through it.

Where the call goes matters. The old line created the form after the help mask and hint arrow, so it sat late among the interface children. I am moving creation ahead of LevelInterface itself. The bubbles then sit under the form and come before the interface in sibling order, which changes how they draw relative to the mask and the arrow. I need to confirm that's wanted: whether the help bubbles should render under or over the interface's other overlays. The form still starts inactive, as before. Every child is built before anything is shown, and since the form is already inactive the children never wake early.

For the layer, LayerMask.NameToLayer("Board") returns -1 when no layer by that name exists, and setting -1 as a GameObject layer is invalid. So the project's tag manager has to define "Board". I should also check whether child renderers, such as the tab's CancelaSprite or a token's effect children, need the same layer. Only the root object gets it here, so if anything else filters by layer those children may need it too.

A test should build the level scene and check several things. The form should exist and be inactive. Its CanvasGroup should be set. All eight label and toggle fields should be non-null and point at children with the expected names. Instantiated tab and token prefabs should report the Board layer index, and that index should not be -1.